In the GV17 user controls, some local variables have placeholder names that say nothing about what they hold. When the header width is worked out for the Output1 and Output2 GPIO columns, the contact type read from the GPIO settings is kept in a variable called `temp`. In the blacklist grid, the selected cell is called `xxx`. A reader has to trace each one back to its source to understand the code. Please give these variables descriptive names. Behaviour must not change.

In the header-width logic, each of the Output1 and Output2 blocks reads `ContactType` from `GpioSettingsList` at the output's `GpioType` index. It stores that value in an int named `temp`, then uses it to index `ContactTypeList` and fetch the `IoByte` that decides how many columns appear. The comment already says that `ContactTypeList` is indexed by the contact type value itself. The name `temp` hides that, so the lookup looks arbitrary. The cause is only poor naming. The logic is fine.

I plan to rename `temp` to `contactType` in both blocks. Each declaration lives inside its own `if` block, so the two renames cannot clash. I am not pulling the repeated `SPConfig.Globals.mainWindow.gv17.menuGv17.GpioSettings.GetDataContext` chain into a shared local, and I am not merging the two output blocks into a helper. The Output2 block has its own extra condition (`ContactType != 8`), and its width handling differs from Output1's. Folding them together would go beyond a rename and risk changing behaviour. The same cleanup applies in the blacklist control, where `xxx` becomes `cell` in the paste and clear paths. I should also search the rest of the control for other uses of `temp`, to make sure none of them refer to the renamed locals.

Since this is a pure rename, the compiled behaviour should be identical. A test, or a manual check, should confirm two things. First, the header widths for Output1 and Output2 are unchanged for `IoByte` values 0, 1 and 3. Second, when Output2's contact type is 8, its header width stays unchanged.